The rich text generator has redundant casts in a few spots. Horizontal and vertical bound helpers cast an already-integer rounding result to int, and a character rect is explicitly cast to Rect. These add noise and may raise analyzer warnings. They should go, with behaviour unchanged.

Two helpers compute an extent. One takes a character's RectExtents xMax plus charSpacing and clamps it with Mathf.Min to the line's xMax. The other takes yMin minus spacing and clamps it with Mathf.Max to the line's yMin. Each then stores Mathf.RoundToInt of the value into a float local, wrapped in an (int) cast. RoundToInt already returns int, so the cast does nothing, and the result converts back to float when assigned to hMax or vMin. I'm dropping the cast and keeping the rounding, so the returned values stay identical. I won't switch to Mathf.Round. It returns a float instead, but it rounds halfway values the same way as RoundToInt and would not change output.

In another file, RectExtents is cast to Rect when building UICharacter data. The cast only helps if the property isn't already a Rect. I'm assuming it is, which is probably the case if this still compiles to the same thing. I should confirm the property's type before removing the cast. Existing layout tests on character positions should pass without any change.